The home tabs (Mi Evvanix, Contacto, Pagos, Emergencias and others) each repeat the same toolbar setup, back handling, screen-view analytics on resume and "Tap" analytics around every menu row. The copies are already drifting: Mi Evvanix keeps its own back-to-summary method while the others lean on other code. I want one shared behaviour for these tabs. Each should show its title with a visible back button that returns to the summary tab, report its screen name on resume, and log taps under that screen name. Analytics names and navigation must stay exactly as they are today.

Today MyEvvanixFragment extends BaseFragment and does everything itself. FindViews looks up the title TextView and backLinearLayout. OnViewCreated sets the title from my_evvanix_toolbar_text and makes the back layout visible. SetFieldsEvents wires back to presenter.OnClickedBackButton. It also adds eleven click handlers, and each one calls SendAnalyticsEvent("Mi Evvanix", "Tap", label) before delegating to the presenter or, for sign-out, to closeSessionDialog.ShowCloseSessionDialog. OnResume sends the "Mi Evvanix" screen view. DoBack asks HomeActivity to showConsumption. ContactFragment, PaymentFragment and EmergencyFragment follow the same pattern with "Contacto", "Pagos" and "Emergencias".

The cause is that there is no abstraction for a home tab, so every tab re-implements the toolbar, the screen tracking and the tap tracking. Each handler hard-codes the screen name a second time, once for the screen view and again for every event. That invites typos and mismatched categories.

I'm introducing a HomeTabFragment base between BaseFragment and these tabs. Subclasses override an abstract ScreenName. The base's FindViews resolves the title and back views, and subclasses call base.FindViews first. SetTitleBar(stringRes, onBack) sets the text, shows the back layout and wires its click. SetTap(view, label, action) logs the event with ScreenName as category and "Tap" as action, then runs the action. The base's OnResume sends the screen view. DoBack's showConsumption behaviour moves into the base as well, so IMyEvvanixView should still be satisfied. I need to confirm that the interface and any other caller still resolve. I considered a static helper or extension methods over BaseFragment. A base class fits better because the screen name and the resume hook are both lifecycle concerns, and an overridable property gives one place to declare the name. Making ScreenName a required override means a new tab can't forget it.

Ordering matters. presenter.OnClickedBackButton and the other presenter methods are passed as method groups, which bind to the instance at that moment. So presenter must exist before SetTitleBar and SetFieldsEvents run, and it does, since it is created first in OnViewCreated. The same goes for closeSessionDialog, which is created before SetFieldsEvents. In OnResume the screen view probably fires inside base.OnResume. That keeps it ahead of the HasResumed check and ValidateNotificationUnread, as now. Contact and Payment lose their OnResume overrides entirely, so I need to check that nothing else in them relied on that hook. The event labels, including accented ones like "Cupo de crédito" and "Cambiar contraseña", must be copied exactly so existing dashboards keep matching.

Beyond this file, Contact, Payment and Emergency switch to the same base. Their NavigationMenu using directives probably become unnecessary, and I should remove them if nothing else in those files needs them. The remaining home tabs should migrate the same way. Each one's layout still needs title and backLinearLayout ids for the base lookup to succeed. A tab that lacks them would fail at the first SetTitleBar call, so I should check the layouts.

A test should pin several things down. Resuming each tab sends exactly one screen view with its own name. Tapping each row logs an event with category equal to ScreenName, action "Tap" and the unchanged label, and then invokes the matching presenter method. Tapping the close-session row opens the dialog. The back button calls the presenter's back handler, and DoBack lands on the consumption tab. Repeated resumes of Mi Evvanix should still revalidate notifications after the first, with no duplicate screen events per resume.